The level-select grid sizing in LevelSelectScene keeps the square root of the unit's level count in a throwaway local before truncating it to the column count. It is needless clutter. Tidy it so the grid layout reads directly, with button arrangement unchanged.

Right now, when laying out the level buttons, the code reads CurLevelNum from GameUnitList[GameIdx].UnitLevelCount[NextUnit]. It computes Mathf.Sqrt into a float local, fValue, and then casts that to int for UnitIdxCol. UnitIdxRow copies the column count. If the product falls short of CurLevelNum, the following branch grows the grid. The intermediate float is never reused, so it only adds a line and a name to track. I'll cast the Sqrt result straight into UnitIdxCol. The truncating (int) cast stays exactly as before, so non-square counts still floor and still rely on the existing shortfall check.

This matches similar cleanups elsewhere in the project: removing single-use locals such as the pos vector and the tmp string in J4_3_Scene. Nothing else here needs to change. A check worth keeping is that counts like 25 still give a 5×5 grid. Counts like 26 should also still trigger the expand branch.